The vacancies tabs view model, like several other core files, no longer compiles because `IDeviceInfoService` is ambiguous. It now exists in more than one imported namespace. The core project needs to build again, with every such reference meaning the common device-info service.

This file imports `MeltaVo.Core.Services` along with several `MeltaVo.Core.Code.*` namespaces. `IDeviceInfoService` probably now exists both there and in `MeltaVo.Core.Code.Common.Services.DeviceInfo`, so the compiler can't pick one. I can't simply drop the `MeltaVo.Core.Services` import, because the file still needs other types from it. Fully qualifying every use would spread long names through the body. A single using alias that binds `IDeviceInfoService` to the DeviceInfo namespace is the smallest fix, and it leaves the existing usages untouched. The same alias goes into the other affected view models and services. Some of those files place it inside the namespace block.

The `using MvvmCross.Core;` import can probably go. Before removing it, I need to confirm that nothing in the file still depends on it. A build of the whole core project is the real check. I also still need to confirm that the IoC registration binds the common interface, so that injected properties resolve at runtime and don't end up null.